The settings window's fields are named after the wrong thing, which makes the code misleading to work on. The card holding the wheel speed-change toggle is called `magnifierCard`. The wheel scope expander is `masterExpander`. The three global wheel cards are just numbered 1 to 3. The slow-mode cards and their text and panel are named after opacity or vague "settings/details" rather than what they contain, and the fast speed card is a "detail" card. Comments already warn readers about these mismatches. Every field should be named for the setting it shows, and the window should behave exactly as it does now.

Right now the window builds its settings UI in code, and many field names say nothing about their content. `magnifierCard` (connection id 71) holds the `WheelChangeToggle` and takes its header and description from `Wheel_Header` and `Wheel_Description`. It appears on the same page as the `MagnifierExpander`, which makes the name look right when it isn't. `masterExpander` (id 21) is the wheel scope expander with the `WheelScopeSelector`. `wheelGlobalCard1`, `wheelGlobalCard2` and `wheelGlobalCard3` hold the direction toggle, the inertia toggle and the scroll amount slider. On the slow side, `SlowCard` holds the speed panel, `SlowSettingsCard` holds the key button and `SlowDetailsCard` holds the toggle mode switch. `slowOpacityText` is the toggle mode label and `slowOpacityPanel` is the speed slider panel; they were named after what the property-changed handler does to them, not what they are. `FastDetailCard` holds `FastSpeedSlider`.

The cause is just naming. The generated connection code and binding setters carry comments that exist only to explain the mismatch: "despite its name", and a warning that swapping cards 1 and 2 in markup swaps their labels. That is the clearest sign these names are traps. So I'll name each field for its setting: `wheelScopeExpander`, `wheelReverseCard`, `wheelInertiaCard`, `wheelScrollAmountCard` and `wheelSpeedChangeCard`. The slow fields become `SlowSpeedCard`, `SlowKeyCard`, `SlowModeCard`, `slowToggleModeText` and `slowSpeedPanel`, and the fast card becomes `FastSpeedCard`. The slow and fast sets then read in parallel: speed, key, mode.

I could keep the names and add more comments, but the comments already there haven't made the code easier to read. I could also restructure the cards into a data-driven table, but that changes construction logic for no gain. A rename keeps every connection id, every `E(...)` call, the order of `Items.Add` calls and every binding target as it is. It's the smallest step that removes the confusion. The local `slowOpacity` in the property-changed handler holds an opacity value, so that name is accurate and stays.

Everything that touches these fields has to move together, or the build breaks. That covers the field declarations and the construction code in this file. It covers the `case` branches for 21, 26, 27, 28, 71 and 145 to 147 in the connection code. It covers the string binding setters that write `WheelScroll_*`, `Wheel_Header` and `Wheel_Description` onto the cards. It also covers the `MasterEnabled`, `SlowEnabled` and `WheelGlobalTogglesEnabled` branches of the property-changed handler. The comments that explained the old mismatches get shortened or reworded. The comment saying `Key_Header` is written to both `obj119` and the slow key card stays true, so only the name in it changes. Other files probably refer to some of these fields as well, so I'll search the whole project for each old name before I finish.

Edge cases are few because ids and layout don't change. The main risk is mapping a name to the wrong card, for example giving the inertia name to id 26. I'll check each new name against the control it contains and the string key it receives: 26 has the direction toggle, 27 inertia, 28 the slider with `WheelScroll_Header`. For the slow cards, 145 holds the speed panel, 146 the key button and 147 the mode row.

There is no behaviour to test beyond "nothing changed". A clean build proves no stale references remain. Then I'll check the UI by hand or with a UI test. The wheel page shows the reverse, inertia and scroll amount cards in that order with correct labels, and they disable when `WheelGlobalTogglesEnabled` is false. The speed-change card and the scope expander disable with `MasterEnabled`. The slow speed panel and mode label dim together. The fast cards follow `FastEnabled`.